The copy constructors of the generated wrappers IChangePosition and IChangeLocation leak native memory when they are passed null. They allocate a native buffer and register the new object in NativeToManagedMap before rejecting the null argument. A null argument should be rejected before any native allocation or map registration happens.

Today the private protected copy constructors of IChangePosition and IChangeLocation call Marshal.AllocHGlobal(8), set __ownsNativeInstance, and store `this` in NativeToManagedMap under the new __Instance. Only after that do they check whether _0 is null and throw ArgumentNullException. When the exception fires, the constructor never completes and no caller gets a reference to dispose. The 8-byte native block is orphaned, and the map keeps a stale entry that points at a half-built managed object. The argument check is just in the wrong order.

I'll move the null check to be the first statement in both constructors, before the allocation. Catching the exception and freeing the memory is the other option, but it is more code to get the same result. The exception type, parameter name and message stay as they are. Both classes have the same pattern, so both get the same reordering. Other generated constructors that take reference parameters probably have the same ordering and are worth a look. A test should construct each type with null, expect ArgumentNullException, and assert that NativeToManagedMap gains no entry.